The unit view code is hard to read because of its local variable names. In the method that creates action components, each branch names its own GameObject with a numbered suffix (gameObject2 through gameObject6) even though the branches never share scope. In the death-effect code, the size letters are held in locals named str and str2, and the blood effect uses gameObject2 and delayedDestroy2. Please rename these locals so the code says what each one holds. Behaviour must not change: the same objects are created, named, parented and destroyed on the same schedule.

The action setup method branches on actionData.type. For Move, Hit, SplashHit, HitSelf and HealAlly it creates a GameObject named from actionData.id plus a suffix, parents it to base.transform with worldPositionStays false, adds the matching action component, initializes it with actionData and this, adds it to _actions, and returns. Each branch uses its own numbered local, gameObject2 up to gameObject6. The numbers suggest the objects are related, or that a plain gameObject exists somewhere that must not be hidden. Neither is true: every branch is its own block and returns at the end, so nothing carries over between them.

Because each branch is a separate scope, all five can use the name gameObject. I still need to check that nothing in the enclosing method scope, and no branch before Move, declares a local called gameObject. C# forbids a nested local from hiding a local of the same name in an outer block of the method, though sibling blocks may reuse a name. An earlier branch probably has its own gameObject inside its own block, which is fine. If a method-level local had that name, the build would fail right away, so compiling settles it.

In the death-effect method, building and hero units get a dust splat and other units get a blood splat. Both paths work out a size letter: "S" when body.size is at most 1, "M" when it is at most 3, and "L" otherwise. That matches the comment. The name str hides this, so I'll call it dustSize in the building/hero branch and bloodSize in the fall-through path. The dust branch keeps gameObject, since its scope ends with return.

The blood path runs at method level, after the if block. Calling its object gameObject would clash with the gameObject inside the if block, because C# does not allow a name in a nested block to match a local in the enclosing block, even if the outer one is declared later. That rule is why a numeric suffix would be needed at all. So here I use bloodSplat and bloodSplatDestroy. These also say what the objects are. I'll leave delayedDestroy in the dust branch as it is, since it is already clear and scoped to that branch.

I could instead pull the create, parent and add-component pattern into a generic helper, or share the size-letter ternary in one function. Either would cut duplication, but the request is about readability with no behaviour change. Restructuring widens the review and could shift subtle things like object naming. Renaming locals changes no semantics and keeps the change easy to check. Extracting a helper can be a later step.

Nothing outside the method bodies changes, since these are all locals. The strings passed to GetPrefab and the GameObject names ("MoveAction", "HitAction" and so on, plus "Game/Effects/DustSplat"/"BloodSplat" with the size letter) stay character for character the same. The DelayedDestroy times stay 1f and 0.5f. Any test should be a behaviour-preservation check. For each action type, the child object should have the expected name, be parented under the entity, and the component should be registered in _actions. For dead units of sizes 1, 2–3 and larger, the S/M/L splat prefab should be loaded, parented to entityViewContainer, and given the right destroy delay. Beyond that, a clean compile confirms the renames introduce no scope conflict.